When an intro scene is cancelled partway (for example by pressing skip) and later started again, its particle effects stay hidden. Replaying a scene should show its particles every time, so a restarted intro looks the same as the first run.

In IntroScene2, AnimationStart resets the girl and man image colours and starts MyAnimationRoutine, but it never switches the particle objects back on. By the comment I'm adding there, an earlier end or cancel has deactivated myParticle_flower and myParticle_wing, so a second start runs with the particles still off. IntroScene1 has the same gap: it calls myParticle.Play() on an object that may still be inactive. I'd rather reactivate the particle GameObjects in each start than stop the end and cancel paths from hiding them. Hiding the particles there is still wanted, and start is the one place every replay passes through.

In the intro test I keep a handle to the IntroScene2 instance while it is shown. After skip has moved the intro past it to IntroScene4, I call AnimationStart on it again and assert that both particle objects are active in the hierarchy. Then I call AnimationCancel so the rest of the skip flow to Title behaves as before.